Invoices go wrong once the sum precision (tikslumas) is set to anything other than 2. A percentage invoice discount takes off the wrong amount: at precision 3, 10 % off 200.00 should leave 180.00. The printed PDF also shows the discount and the VAT rate at the wrong scale; the label should read 21 %, and 2100 at precision 2 must still print as 21 %. Separately, saving an invoice where a line's discount cell is left empty fails instead of treating the discount as zero. Totals, stored sums and printed invoices must agree at any precision.

Amounts and rates are kept as integers scaled by 10^fakturosTikslumas, and most of this class already unscales that way. In the total calculations, kiekis and the line nuolaida are unscaled that way. So is the fixed invoice discount. The VAT sum divides by 10^(tikslumas+2). A few places, though, still assume the scale is 100. The PDF discount cell parses CStr(fakturosNuolaida / 100). The VAT label prints pvmProcentas / 100. At tikslumas 2 both are right, but at 3 a stored 10000 prints as 100 and a stored 21000 prints as 210 %, while the VAT amount beside it is computed correctly.

The percentage invoice discount in both total routines has the opposite mismatch. fakturosNuolaida holds the percent times 10^t. So sumaBePVMdisc * fakturosNuolaida / 10^t is the sum times the plain percent. Turning that into an amount needs a division by 100, the percent's own denominator. The code divides by 10^t instead, which is only right when t is 2. I change that divisor to 100 in both routines and leave the rounding to fakturosTikslumas decimals as it is. Worked through at t = 3: 200 * 10000 / 1000 = 2000, and 2000 / 100 = 20, leaving 180. I also correct the comment that explains the arithmetic.

For the PDF I switch both divisors to 10 ^ fakturosTikslumas rather than hard-coding another constant. That matches how the VAT amount line below already scales. The label thus keeps printing 21 % at precision 2 and now does so at precision 3 too. 10 ^ gives a Double, so the discount goes through CStr and Decimal.Parse as a double, as it does today. The existing comment already notes that the culture round-trips there.

This only helps if the stored discount is really scaled by tikslumas. In the form, visosFakturosNuolaidaKKI is still built with stringToIntegerForDB(…, 2), so it has to use the form's sum precision instead. Otherwise a precision-3 invoice would store the discount at scale 100 and every reader here would be off by ten. The form also needs some attention around reloading: clearing the grid before filling an invoice, recalculating sums after clearing, re-enabling cmbTikslumas, and reformatting columns after the list reloads. Those changes sit outside this class.

The empty-cell failure comes from dr.Cells("colNuolaida").Value.ToString. An untouched cell holds Nothing, so that call throws. I use Convert.ToString, which yields an empty string for Nothing, in both total routines. Helper.stringToIntegerForDB then has to turn the empty string into 0. It probably does, but I need to confirm it and not just assume. The kiekis cell still uses .ToString directly. It is required input, so I leave it alone, though it deserves a look.

Tests should pin down two cases. The first is a percentage line discount on one line with an empty discount cell on the other. Saving must raise no message box, and nuolaidaeilutei must be 0 for the second line. Reloading the same invoice into the same form must then show exactly two rows, 28.50 on the discounted line and 48,50 as the sum. The second case sets tikslumas to 3 and applies a 10 % invoice discount to 2 × 100. The stored sums must be 180000/37800/217800. The PDF must show "Nuolaida, % -10,00 %", "Suma su nuolaida 180,00 EUR", "PVM 21 % 37,80 EUR" and "Suma su PVM 217,80 EUR". The setting goes back to 2 in a Finally block so other tests are unaffected.